When a job is sent to the SPICE3 scan controller in batches, PathOffset and the batch size are applied to the commands inside each flattened path rather than to the flattened paths themselves. Commands get skipped in every path and batches split in the wrong places. Offset and batch size should count whole flattened paths, the same way the card counts them.

Today the loop walks every entry in flattenedPathWrappers. For each path it starts its command loop at index PathOffset, and it increments totalPathCounter once per command, breaking when the counter exceeds pathBatchSize. So PathOffset silently drops the first N commands of every path. The "path" counter is really a command counter, and it only breaks the inner loop, so later paths in the same call still get visited. That does not match the card, which counts flattened paths. The next batch's offset (PathOffset plus batch size) therefore lands in the wrong place.

I'll move both concerns to the outer loop. I'll skip PathOffset flattened paths with Skip. I'll count one per path before doing any work, and break out of the outer loop once the count exceeds pathBatchSize, keeping the negative value as "unlimited". The command loop then always starts at 0. Some edge cases need a look: an offset past the end should simply yield nothing, and totalPathCounter's initial value and any later use of it should probably be checked. A test should pin down that offset 2 with batch size 3 emits exactly paths 3 to 5, each with all its commands.